New orders are saved without the ship-to address that was picked for them, so every order loses its delivery destination even when the customer has several ship-to addresses. The order insert should record the chosen ship-to ID with the order, so each order ships to the right place.

In clsAddOrder, the INSERT into Orders lists CustID, OrderDate, RequiredShipDate, PartialShipOK, CardID, ShipTypeID, SalesTaxApplies and StatusID. bytShipToID is available, but it never reaches the statement, so the ShipToID column is never set. The fix is to add ShipToID to the column list and bytShipToID to the VALUES list, in the same position, between CardID and ShipTypeID. If the two lists are out of step, values end up in the wrong columns, so that order has to match exactly. The handling of the required date is unaffected: a year-1899 date still becomes NULL.

A sibling clsAddOrder builds the same statement, so it needs the same edit. Both test forms pick bytShipToID at random and then clamp it to at least 1. I should confirm that the value passed in is always a valid ship-to for that customer. A test should create an order for a customer with more than one ship-to and check that the stored ShipToID matches the ID passed in.